The parameter names of `RegisterNewProperty` misdescribe what callers pass. The text argument is really a unit; the names `ValidateData`, `DisplayName`, `isReadOnly` and `correspondingInputType` don't match what they carry or the usual casing. After the signature's names are corrected, this entity's constructor must still compile and register ElementID, SigmaFM and SigmaCM as before.

Right now the constructor registers ElementID, SigmaFM and SigmaCM through `RegisterNewProperty` with named arguments: `ValidateData`, `DisplayName`, `isReadOnly`, `inputValue` and `correspondingInputType`. The signature's parameters are being renamed to `validate`, `displayName`, `isMandatory`, `unit` and `inputType`. Because C# binds named arguments by name, every call site that uses the old names stops compiling. So this file has to move to the new names, and so do the other entities that call it this way.

I could switch to positional arguments. But the named form keeps each value readable at the call, which matters for a bool and a null, so I keep named arguments. I pass the same values: `ValidateData`, the same display texts, false, null and `EnumInputType.TextBox`. That keeps this a pure rename. The bool is still false for ElementID even though the comment says ElementID is the only mandatory field. That requirement is enforced by `AddMandatoryCheckRules` here, and the bool's exact effect in the base probably still needs a look. A test should build the entity, check that the three attributes are registered with their display names, and check that a missing ElementID still shows up as a validation error.